On the GeneralInformation form, a number of event handlers never run. Typing letters into the Sh0 through Sh5 shipping price boxes is not blocked, and leaving the GroupName1 box does not trigger its https check. On the discounts toolbar, the Delete, Save, Print and New buttons and the "Add new page" menu item do nothing when clicked. Each of these handlers exists and its logic looks correct, but it is never called. The form should respond to these controls as it did before, so users can manage discounts and enter shipping values again.

The handler bodies in this partial class look fine. Each Sh0–Sh5 TableBoxTextBoxP_KeyPress keeps digits, the comma, the period and backspace, and replaces any other key with Chr(0). GroupName1TextBox_LostFocus checks for "https" when the box is not empty. ToolStripButton4_Click deletes a discount, ToolStripButton1_Click passes on to ButtonApplyl_Click, _Toolbar1_Button4_Click prints the grid, ToolStripSplitButton1_ButtonClick opens the New drop-down, and AddNewPageToolStripMenuItem_Click starts a new row. The problem is that none of these subs carries a Handles clause. Nothing connects them to an event, so they are dead code.

The probable cause is that the form's designer partial is new and declares the controls WithEvents but adds no AddHandler calls, and these subs were never given Handles clauses of their own. The sibling partial files have the same gap: GotFocus and LostFocus handlers for the Sh boxes, ComboBoxSort, TextBoxID, TextBoxName and AddNewPageToolStripMenuItem1 are also unwired. So this fix has to be made in every partial file of GeneralInformation, not only here.

I have two options. I could put AddHandler calls in the constructor or the Load handler, or I could add a Handles clause to each sub. The Handles clause is the normal VB pattern for WithEvents fields that the designer declares. It also keeps the wiring next to the code. I will use it. Several sub names do not match the control they serve, and I need to map those carefully. ToolStripButton4_Click handles DeleteToolStripButton.Click, ToolStripButton1_Click handles SaveToolStripButton.Click, and _Toolbar1_Button4_Click handles PrintToolStripButton.Click. ToolStripSplitButton1_ButtonClick handles NewToolStripButton.ButtonClick, not Click, because NewToolStripButton is evidently a split button. I am not renaming these subs now, because that would only add noise to the fix.

There is one risk. If the designer file or the Load code ever adds AddHandler for the same events, each handler would run twice. A second Delete handler could ask for confirmation twice or delete twice. I still need to search the project for AddHandler calls on these controls and make sure there are none. Also, the Handles clauses only compile if each named control is declared WithEvents. I will confirm that for every Sh*TableBoxTextBoxP, GroupName1TextBox and toolstrip item.

Separately, the Imports System.String line is not used anywhere. I am removing it as a small cleanup.

To test, I will open the form and type a letter into Sh0TableBoxTextBoxP. It should be ignored, while digits, the comma, the period and backspace still get through. Tabbing out of GroupName1TextBox with text that lacks "https" should show its warning, and an empty box should pass with no warning. On the discounts tab, Save should reach ButtonApplyl_Click. Delete and Print should do nothing while TextBoxNew is "True" or the binding source is empty. Clicking the main part of the New split button should open its drop-down, and "Add new page" should not create a second row before the first is saved. I will also check that each action happens only once per click.